On the Standard joypad, the fire and manual gadget buttons are not driven by the normal UI pointer events. A hand-written touch poller does the hit-testing instead, checking each touch against the button's anchored position and size. The gadget tests also bypass the real input path: they inject a second finger straight at the button. The buttons should respond to real pointer down and up events, activating the gadget while held. The tests should exercise them the way a player does, by tapping screen positions.

Right now a `GadgetButtonTouch` component on each Standard-pad gadget button walks `Input.touches` every frame. It tests the touch against the RectTransform's anchoredPosition and sizeDelta, and tracks one fingerId. On a began touch it calls the joypad's Fire/Manual activate method, and on the ended touch it calls the matching deactivate. That duplicates what the UI event system already does, and it only holds when anchoredPosition equals the screen position. In the tests, the `Press` helper injects finger 1 straight onto `Button(...)`, so the UI raycast path is never tested.

I'm replacing the poller with an `EventTrigger` that has persistent listeners. PointerDown calls "FireGadgetActivateButton" or "ManualGadgetActivateButton" on the joypad, and PointerUp calls the matching Deactivate method. A persistent listener keyed by method name keeps the wiring data-driven, the way a scene-authored trigger would be. Hold semantics survive, because the manual gadget stays on between down and up. The Advanced pad is left alone: it still gets no trigger and only shows what is loaded. The `GadgetButtonTouch` class and the test's `Press` helper go away. `Release` keeps its trailing frame wait.

The tests now go through `Play.Do("touch x y")` at fixed screen points: 1150,150 for the manual button and 1150,330 for the fire button, which sits above it. The manual test should pin that one tap spends one charge, taking the counter from 2 to 1 and placing the wheel at the last exit. A second tap should hide the counter and leave 8 free slots. The laser test should pin that a tap on the fire button drops the counter to 4, and that four more taps clear the wheels and close the doors. If the button layout moves, these coordinates need updating.